The backend scripting tests declare their own test-only action that appends a string to a static list when flow reaches it. The test project already has a shared recording action, RecordAction, that does the same job. Having two recorders means two static lists to clear and two port names to remember, and they can drift apart. I want these tests to use the shared recorder, so the suite has a single way to capture what a script graph did. The tests should still check the same success, failure and done outcomes as before.

Today the file declares `RecordScriptAction`, a `ScriptAction` with a static `List<string> Record` and a `text` input port. Its `OnExecuted` adds the port value to the list and calls `SetAsDone`. The `Run` helper clears that list, hosts a graph in which `success`, `failure` and `done` are all `RecordScriptAction` nodes, and routes the ping's `error` output into the failure node's `text` input. It then waits with `Boot.FramesUntil` until "done" appears and returns the list. The shared `RecordAction` probably serves the same purpose elsewhere in the suite. It stores into `Values`, takes its input on a port named `value`, and holds objects rather than strings. Keeping a second, string-only recorder here is duplication and nothing more.

My plan is to delete the local class and point every use at `RecordAction`. That means clearing `RecordAction.Values` at the start of `Run`, changing the three node types, renaming the `text` port entries and the data-link target to `value`, and waiting on and returning `RecordAction.Values`. Because that list holds objects, `Run` has to return `List<object>` instead of `List<string>`. I could leave a thin string-typed wrapper here instead, but that would keep the duplication I am trying to remove.

There are a few edge cases. The `Contains("done")` check on a list of objects still works, because the default comparer calls the string's own `Equals`. The `error` output is presumably a string, and it now flows into the shared action's `value` port. I still need to check that this port accepts it and records the value unchanged, and that a missing value on the failure node behaves as it did before. `Values` is static, and these tests run in the "Engine" collection alongside others that probably use the same recorder. The clear at the top of `Run` has to stay first so that earlier tests cannot leak entries in.

The `[Fact]` methods that consume `Run` need a look. If any of them compare the result against a string array or sequence, the element type changes from string to object, and the assertion might need adjusting to compare correctly. The tests should still pin down the same things as before. A reachable endpoint records "success" then "done". A failing endpoint records the error text then "done". In both cases "done" comes last.